In the Tickets component, the code that loads a ticket's comments and converts each comment's CreatedDateTime to local time is copied in two places: when a ticket is selected and after a comment is added. If the two copies drift apart, the comment list can behave differently depending on how it was loaded. The comment refresh should have a single implementation, and behaviour should stay the same.

Today SetSelectedTicket fetches comments via NotificationService.ApiService.GetTicketComments(ticket.Id), then loops over _ticketComments and awaits TimezoneService.GetLocalDateTime on each CreatedDateTime. After that it goes on to the schedule-change handling. The add-comment path runs the same fetch-and-convert block with ticketId, once it has shown any serviceResponse.Message in a MessageBox, and then clears _ticketComment and _addingTicketComment. The two copies match except that one passes ticket.Id and the other ticketId. Any future change, such as handling a null result or formatting differently, would have to be made in both places, and it is easy to miss one.

I'll move the block into a private async method that takes the ticket id and assigns _ticketComments, and call it from both places. Its position in each flow stays where the old block was. The call in SetSelectedTicket still comes before the CannedResponseType.ScheduleChangeTicket branch, and the one in the add path still comes before the fields are reset. So ordering and awaiting are unchanged. The method keeps writing the field rather than returning a list, which keeps both call sites small. Nothing outside this component should need changes. A test should check that after selecting a ticket, and after adding a comment, _ticketComments holds the API result with every CreatedDateTime run through the timezone conversion exactly once.